The cultivar editor no longer compiles. The Cultivar model now calls its fields Code and Name, where it used to call them FreshProduceCode and Notes. Its constructor also takes a non-nullable archived flag. The editor needs to load, save and revert cultivars against that model again. What it shows and writes should stay the same: the fresh produce code and the notes text.

At present, CultivarEditViewModel fills FreshProduceCode and Notes from cultivar.FreshProduceCode and cultivar.Notes, both in its constructor and when it restores from _backupToRecoverFrom. ToInstance builds a Cultivar by passing description, notes, the division code, freshProduceCode and archived by position. The model has renamed those members to Code and Name, so every read breaks. The constructor's parameter order or names have probably changed as well, which makes positional arguments risky even where they still compile. The alternative is to rename the view model's own FreshProduceCode and Notes properties. I'm not doing that, because XAML bindings probably rely on those names and the labels mean something to users. Instead I'm keeping the view model's surface as it is and only mapping it onto Code and Name.

In ToInstance I'll switch to named arguments: description, name, divisionCode, code and archived. That stops a silent swap of strings between parameters. Our archived field is nullable and the model now wants a bool, so I'll treat null as false, meaning not archived. A test should round-trip a cultivar through the editor, including a revert. It should check that Code comes back out as Code, Name as Name, and that a null archived flag becomes false. Other editors that read Cultivar still need a check for the old member names.